When a D05-TS declaration is deleted, its stored header record can stay behind as an orphan. Deleting a declaration through the header service should remove the header saved under that declaration's id and leave other declarations' headers untouched. This needs a test that guarantees it.

The headers of D05-TS declarations are kept as hs_D05TS_ms rows, and D05TSFix.SaveMaster stores each one under IdRef, which holds the declaration's id. DeleteAll on Ihs_D05TS_msService takes that id, so it probably has to match on IdRef and not on the row's own key. If it matched on the wrong column, deleting a declaration would leave its header orphaned, or could delete some other declaration's header. Nothing in this suite covers that yet. The neighbouring test only shows that writing back a header whose row is gone throws.

I'll add a fact that creates two headers the way SaveMaster does, with IdRef 7601 and 7602, and calls DeleteAll(7601). It then asserts that only 7602 remains. I filter GetAll to those two ids so any other rows in the shared store can't affect the result. The check pins down two things: the right header is removed, and the neighbouring one survives.